The Kembang Kempis bet screen calls the shared page, message-box, sound and coin-formatting helpers by names that don't match the ones the other game screens use. Some are unclear short names, and the OK result value differs from the one already used elsewhere. The screen should use the same helper names as its sibling games. Its behaviour must stay the same: the confirm or "check again" dialog, bets sent only on OK, the click sound, the network tips page, and the formatted total, discount and subtotal. This keeps the game screens consistent and lets them build against one set of helpers.

Today the bet flow in Game14KembangKempis opens the message box page with PageManager.bas. If no row carries a stake, it shows an OK/cancel box through UIMessageBoxPage.cbb with "Please check again the detail", and OK closes the popup. Otherwise it shows a "Confirm" box with UIGame40Root.Instance.sendText. The callback closes the popup on any result and calls sendMessage only when the result equals MessageBoxResult.OK. sendMessage plays the click sound through LMMonoSingleton<SoundManager>.Instance.PlayEffectSoundOneShot with LocManager's getAudio. It then serializes bets into CS_SUBS_SEND_BET, opens NetTipsPagePrefab through bas, and sends CMD_GAME_MESSAGE with "40". The totals panel formats coinSum with CoinFormatter.bdm and disSum and subSum with bdn. When coinSum is not above zero it writes "-" and returns.

The problem is naming. The same operations have different names in different game screens. Game2Special uses FindUI, ShowMsgBox and GetMoneyEx. Game6ColokBebas and Game15Kombinasi use bas and cbb. The OK value is spelled OK in some places and enMessageBox_OK in others, while Game15Kombinasi already compares against MessageBoxResult.enButton_OK. The names bas, cbb, bdm and bdn are unclear and say nothing about what they do. I want every screen on one vocabulary: PageManager.OpenPage, UIMessageBoxPage.SetMessageBox, MessageBoxResult.enButton_OK, SoundManager PlaySound with LocManager GetSoundName, and CoinFormatter.MoneyMinus. The sibling files move to the same names, so this file follows them.

I could add aliases so the old names keep working. That would keep two names for each thing and leave the unclear ones in use. Renaming the call sites is simpler, and the arguments stay identical. For the singleton I use LMMonoSingleton<...>.GetInstance() instead of .Instance, because Game6ColokBebas already reaches the sound manager that way. I leave UIGame40Root.Instance.sendText alone. Other files reach that root through hhy() or instance, but unifying that access is a separate concern.

The formatting is the subtle part. This file formats TextNum with bdm and TextDis and TextSubtotal with bdn, and after the rename all three use MoneyMinus. Game2Special already used one formatter, GetMoneyEx, for every field. Still, I need to look at what bdm and bdn did. If they differed, for example in sign handling or precision, the discount or subtotal text could change. MoneyMinus has to render coinSum, disSum and subSum the way players currently see them. The "-" branch does not change.

Several things must stay as they are. The message box page is fetched once before the branch. A missing page or component still means no dialog and no send. The confirm callback still closes the popup on both results and sends only on OK. The empty-bets dialog keeps its OK/cancel type and closes only on OK. The Chinese debug log and the "40" command argument stay as they are. The other game screens and any remaining callers of the old names change alongside this one. I still need to confirm that the old names are not used anywhere else in the project.

A test should check four things. With no staked rows, the "check again" box appears, and OK closes it without sending. With staked rows, the confirm box appears. OK there closes the popup, plays the click sound, opens the net tips page and sends exactly one CMD_GAME_MESSAGE whose JSON holds the collected rows. Cancel closes the popup and sends nothing. The total, discount and subtotal strings for a known coinSum, disSum and subSum should match the expected formatted values, and a zero total should show "-" in all three fields.